The "where to" report ignores the "who" (participant) part of the filter. When a user narrows the report by participant, rows from other participants still show up in the output and in the non-money totals. Filtering by participant should work here just as it does for accounts.

Right now, when `отбор` is set and not empty, `записи` is narrowed only by the account-based set `отсчёты` that `ЗаписиСчетов` returns. A null `отсчёты` lets every row through. Nothing checks the row's participant, so a filter on "who" changes nothing in this report. After the filter runs, `идиВзятых` is rebuilt from the filtered rows. So any extra condition I add to the same `Where` also flows into the non-money amounts, as the nearby comment intends. That makes it the single right place for the fix.

I'll AND a participant predicate, `отбор.ПоКто(с.УчастникИд)`, with the existing account condition. The participant check stays in force even when `отсчёты` is null. That predicate probably has to be added or exposed on the filter type. It needs to return true when no participant is chosen, and I still need to check how it treats a null `УчастникИд`. A test should pin down that a participant-only filter drops other participants' rows, both from `записи` and from the non-money totals, and that an account filter combined with a participant filter keeps only rows that pass both.